The FrameWorkController code no longer builds. Throughout the accessory pairing, ADL reading, binaural environment and DFS handling paths, it refers to enum members that the current definitions of CommunicationStatusMessage, EarSide, FuseAccessoryType, InstrumentStatus, ActiveProductState, ProductSelectionDisplayMode and DFSSource do not have. Other files in the same namespace have the same problem. The controller should compile against the enums as they are defined today. Each old reference should point to the value that means the same thing, so that pairing, connect and fitting flows still report the right status and take the same branches.

Today this file uses a set of enum member names that the shared enums no longer define. It compares against FuseAccessoryType.SpouseMicroPhone, NFMIInductiveDevice and Instrument_CyveZo_Smart_RemoteMic_or_RemoteControl. It returns CommunicationStatusMessage.Error_General and Error_DeviceDefeatured and tests for Cancelled. It passes EarSide.Undetermined and toggles InstrumentStatus.EnvironmentMismatch. It also relies on ActiveProductState.WaitingForVerification, ProductSelectionDisplayMode.ComboboxWithConnect, InstrumentStatus.HardwareHRFitting and the DFSSource values FromDevice and FromHRFitting. None of these resolve, so the controller does not compile. The other files in the namespace show the same pattern: EarSide.RIGHT, LEFT and BOTH, CommunicationStatusMessage.NONE and ERROR, and DoNotBoot flags that no longer exist.

The cause is a drift between this controller and the enum definitions. The fix is to map each stale name onto the member that carries the same meaning. I do not want to add aliases to the enums. That would keep two names for one value and hide the drift again. Some mappings are plain spelling: SpouseMicrophone, Canceled, BinauralEnvironmentMisMatch. Others need judgement. Error_General becomes GeneralFailure. The "no side" sentinel becomes NO_EARS. The smart remote check becomes RemoteControl. The inductive device exemption in the filter test becomes Hub. The defeatured and aborted pairing results become UnknownInstrument. In the DFS block, the HR-fitting flag maps to FittedToUserSettings, FromDevice maps to HearingInstrument and FromHRFitting maps to NDF. The display mode check maps to DisplayOnConnect.

One mapping needs care. The state check that exchanges mismatch information between the ears is guarded by "previous state was waiting for verification and new state is connected". The comment states that only this transition should trigger the exchange. If ActiveProductState has no verification state, the nearest compile-ready form compares Connected to Connected. That fires on a repeated Connected notification, not on a transition. I still need to look at the real state enum and the callers of this handler to confirm what transition exists now. The comment should match whatever the condition ends up being.

Several edge cases should stay as they are. The filter test still lets a mismatching type through when a filter is set. With no filter, it rejects everything except the exempted type and None. DoReadADL still returns early for BOTH_EARS and the no-ear value. The binaural environment update still clears the flag before it sets it, because XOR on an unset flag would set it, and it still flags only a one-sided mismatch. Discovered accessories with Status 1431655765 still produce the same result as an aborted pairing. After the remap, that result is UnknownInstrument in both places. I need to confirm that the UI handles that message the way it handled the old defeatured status.

Beyond this file, the sibling controller files need the same renames. That covers EarSide.RIGHT_EAR, LEFT_EAR and BOTH_EARS, Success as the initial status, DeviceMismatch, ProgramPresetMode.Online, and the FuseDoNotBootFlag and DFSSource remaps in the connect path. Their using lists still pull in UI and utility namespaces that no longer resolve or are unused, so those lists need pruning. Any other file in the project that still uses the old names will need the same treatment.

For tests, I want coverage of these points:
- pairing with no filter rejects a non-Hub type with GeneralFailure and aborts;
- a RemoteControl detection takes the extra wait path;
- an aborted or cancelled-without-detection pairing writes the pairing table and returns UnknownInstrument;
- the environment mismatch flag lands only on the one mismatching side and is cleared otherwise;
- the ADL reader ignores NO_EARS and BOTH_EARS.

The ear exchange on the Connected state should get its own test, so that its firing behaviour is pinned down explicitly rather than assumed.